The tutorial job test only follows a new player as far as entering the first duel, and it trusts the client alone. It never checks that the shop builds reach the server side at the right level, that the server charges their prices, or that the duel the tutorial hands off to can be played. A new player's kept state should hold the first cards the tutorial's duel relies on. The test should then follow the tutorial through the builds into that duel: client and server agree on buildings and resources, and the tutorial's picked card can be played.

Today `BuildFromShop` taps the shop button, the arrowed card and the confirm, finishes the build and asserts only the client's view: `IProfiles.UserPlanet.GetBuilding(type).GetLevel()` is 1. `ANewPlayersTutorialRunsToItsFinish` stops once the game state is `Attack` and the step is `FirstAttack`. So a server that never stored the building, or never charged for it, would pass. So would a duel that cannot deploy anything.

The duel is the weak spot. It probably needs the new player to own cards, and a fresh kept planet seems to start with none. The tutorial's card pick in the duel then has nothing behind it. I'm giving a new player's kept state four first cards: one each of units 0, 1 and 2 and one of spell 1. That default is shared, so other job tests that assumed an empty hand must follow. The battle deck fill test stops setting cards by hand and expects "0/0", "0/1", "0/2", "1/1" in five slots with the fifth empty. The chest test expects 4 + 6 kept cards. The card upgrade test opens deck items 1 and 3, because units 0 and 2 now sit ahead of its cards. I could seed cards only inside the tutorial test, but then the test would prove nothing about what a real new player gets.

For the builds, `BuildFromShop` has to stop being static so it can read `job.Kept`. It should assert that some kept sector holds the type at level 1. I match the sector with `PlanetHelper.GetUniqueBuildingId(buildingId, categoryId)` against `type.BuildingTypeId`, rather than assuming a sector index, since placement order is not the test's concern. After both builds I pin the totals. Sector 0 is at level 2, and the kept gold and wood are 50 and 0, the leftovers after the tower's, the hall's, the sawmill's and the storage's prices. `UserProfileManager.GetStored().ToServerArray()` at indices 0 and 4 must equal those kept values, so client and server agree on what was spent.

For the duel, the tutorial should freeze the spawn loop on its tenth frame with the card at index 1 selected in `AttackPVP.AvailableCard`. I wait until `ISpawnUnitManager.FixedUpdateCount` reaches 10, run 30 more engine frames, and assert the count is still 10. That distinguishes a real pause from passing through. Then I take the screen point of sector 0's building game object and send a `Click` `InputEvent` through the `SelectionAdapter`. Going through the input adapter, not calling a spawn method directly, exercises the tap the player actually makes.

The test then waits until `ITargetManager.GetAllPlayerUnits()` is non-empty. That shows the picked card was played and the duel resumed. The leftover dialog handling before the duel stays as it is. The test's name becomes one that says it runs from the comics through the fight and the builds to the first duel, since "to its finish" overstated what it covered.